When I open a CSV or tab-separated file, the worksheet should be named after the file (people.csv opens as "people"), and cells padded with spaces around their values should not keep that padding. Imported data should look the same as the file's contents.

Right now the sheet name comes from reader.Name, falling back to the file name without its extension only when the name is null. For the CSV reader the name is probably an empty string rather than null, so the fallback never fires and SheetName gets an empty name. I'll treat null and empty alike with string.IsNullOrEmpty, which keeps named result sets from workbook formats unchanged. The CSV configuration also sets TrimWhiteSpace = false, so a cell like " 31" keeps its spaces and probably lands as text instead of a number. I'll drop that setting and rely on the reader's default, which I expect trims; that needs confirming against ExcelDataReader.

A test should open a small CSV and check that the sheet name is "people", that 31 and 45.5 arrive as numbers, that "007" stays text with its leading zeros, and that an empty trailing field gives a null cell.